Building the data logger produces compiler warnings about exception variables that are declared in catch blocks but never used. These are the DllNotFoundException handlers and the Win32Exception handler around serial port enumeration. There are also small spots of clutter, where a local is assigned a default and then immediately overwritten, or is created only to be returned. The warnings bury real ones. The wanted outcome is a clean build with the same runtime behaviour.

In the main form, two catch clauses name a DllNotFoundException variable `ex`, and one names a Win32Exception variable `ww`. None of the three handler bodies reads its variable, so each produces an unused-variable warning. The first handler is empty around `mb.IModbusEnd()`. The second sets `AskConfirmExit` and fetches `MsgNoModbusDLL`. The third is empty in the port scan. The fix is to keep each catch and drop only the variable name. The exception type stays the same, so the same exceptions are still caught, and the FormatException catch next to it stays as it is. I am not removing the catches themselves. Swallowing a missing DLL or a port enumeration failure is how the form copes today, and changing that is a separate decision.

While I am here, a few locals are pure noise. `SerialPortList` is set to null and then reassigned from `GetPortNames()`. In `timerAggioraDataora_Tick`, `now` starts as `default(DateTime)` and is then overwritten. `ScrollToControl` builds a Point only to return it. Each can be collapsed into a direct initialization or return with identical results, and `ScrollToControl` still returns (0, 0). The settings writer, the language class, the event counter and the comm dialog have the same temp-variable patterns, so they get the same treatment. There is no new behaviour to test. What matters is that the build has no unused-variable warnings, and that the form still starts when the Modbus DLL is missing.